The shop tests include one that taps the 50-cash product in the cash shop and then asserts the purchase hangs on "Purchasing..." with cash still at 40 and a purchase count of 0 for product 101. That treats an unfinished, store-less purchase as the expected outcome. The suite should stop pinning that state and keep only shop behaviour that is worth guarding.

Today `ACashProductTappedEndsUnpaidWithNothingAdded` drives the main menu to `btnShop`, then `btnCashShop`, finds a `PanelShopProductSlot` whose `m_cashShopInfo.productId` is "cash_50" and whose look shows "USD 4.99" and 50. It then taps `btnBuy` and checks that `ShopManager.Instance.IsProcessing` is set. After a second of frames it asserts the "Purchasing..." message is still up and nothing was credited. Its own comment says the store pays nothing because, without Android, there is no store to ask. So the test does not check shop logic. It records that the test host has no store, and asserts that a purchase never finishes.

I am also changing the host to set up more of the platform. It now puts a `GcmPlugin` on the object holding `GCMManager` and adds it to the managers array. Once the host brings in platform pieces like this, a test whose pass depends on a purchase hanging with no store behind it is probably fragile. It would also be wrong to keep as a spec. Rewriting it to expect some other end state would mean inventing store behaviour the host does not model, so I drop it instead. The chip-shop test that follows, `ABallTooDearForTheChipsOpensTheChipShopAndBuysNothing`, stays as it is. I still need to check whether any helper or fixture was used only by the removed test.